The serial and bank connection handling leaves bad state behind when things fail. If every attempt to open the serial port fails, the port still counts as initialized. The serial poll can also hit a null port while shutdown is running. A bank connect that times out is left pending instead of being cleaned up. A bank read that throws, for example on a reset link, is only logged and never reported as a disconnect. Each of these failures should leave consistent state and raise the right event.

In the serial init loop, a failed Open is followed by `sp.Close()`, but `sp` keeps its value. `IsSerialPortInitialized` probably checks `sp` for null, so after all tries fail it still reports true. I will set `sp` to null right after closing it, so the initialized check reflects the failure, and I will fix the comment to match. The polling method reads `sp` several times in a row. ShutDownProcesses may null it in the meantime, so this can throw a NullReferenceException mid-read. Reading `sp` once into a local and checking that local for null covers both shutdown and the new null-after-failure state. I prefer this to a lock around every access. Such a lock would touch code outside this method, and it's unclear it is needed when a single read of the reference already removes the race. A port closed under us can still throw from BytesToRead, and the existing catch handles that.

For the bank connect, `WaitOne` with a 10-second timeout returning false leaves the BeginConnect outstanding and the TcpClient open. Calling `bankClient.Close()` before raising BANK_CONNECT_TIMEOUT cancels the attempt and frees the socket. A retry then starts from a fresh `TcpClient`, which is already created at the top of the method.

In the read loop, a 0-byte read already clears `isBankReading` and raises BANK_DISCONNECTED once. An exception from the stream, such as a connection reset, only logs. I will apply the same flag-guarded pattern in the catch, so a reset is reported exactly once and the loop stops.

Tests should cover these cases:
- all opens failing leaves IsSerialPortInitialized false;
- polling after shutdown does not throw;
- a connect timeout closes the client and raises the timeout event;
- a throwing read raises one BANK_DISCONNECTED and no duplicate after a later 0-byte read.